Dragging the picture in the event monitor's media player does nothing. The hand cursor appears while the left button is held, but the image never follows the mouse, so users cannot pan a zoomed picture to look at another part of it. Dragging with the left button should move the image, with the mouse state carried from one move event to the next so the movement actually takes effect during a drag.

In MediaPlayer_MouseDrag, a local isMouseActive is declared false at the top of every call. With the left button pressed, the code checks that flag. Because it is always false on entry, control always goes to the else branch, which sets the local to true and returns. That value is thrown away when the handler exits. The branch that computes deltaX and deltaY from _PreviousMouseLocation, calls _ViewModel.DragMoveImage and updates _PreviousMouseLocation therefore never runs, and the cursor swap is the only visible effect. The fix is to make the flag a field, _IsMouseActive, next to _PreviousMouseLocation, so its value survives between move events. Each handler reference then points at the field and the local declaration goes away. I'm keeping the alternating behaviour the structure implies, where one move primes and the next one moves, rather than reworking the handler.

One edge case needs a look. _PreviousMouseLocation is only updated in the moving branch, so the first delta of a drag may be measured from wherever the previous drag ended, unless the mouse-down path resets it. I also want to confirm what happens to the field when the button is released, because a leftover true value would make the next drag move on its very first event. A test should simulate consecutive pressed-button moves and check that DragMoveImage is called on alternating events with the expected deltas.